The balloon file writer keeps the text for the symmetry line in a local variable whose name is misspelled as "symetry". It is a small thing, but it makes the code harder to search and read next to the correctly spelled `eSymmetry` and `Symmetry` enum. Please fix the spelling. The written file must stay byte-for-byte the same, and the angle increment must not change.

Right now the writer sets a local string, `symetryString`, from `eSymmetry`. It becomes "360deg " for `Symmetry0`, "90deg " for `Symmetry3` and "180deg " for `Symmetry2`, and stays empty for any other value. That string then feeds two places: the "Symmetry: " line written per sphere, and the trimmed argument passed to `CalcAngleIncrement`. The only problem is the name. It is spelled differently from the enum and parameter it mirrors, so a search for "symmetry" skips it.

I'll rename it to `symmetryString` in every place it's used: the declaration, the three assignments, the `WriteLine` and the `CalcAngleIncrement` call. I won't restructure the `if` chain into a switch or touch the trailing spaces in the values. Those spaces end up in the written line, and this should stay a pure rename. The variable is local, so nothing outside this method depends on it. The same cleanup pass also simplifies redundant string concatenations and `ref` parentheses in sibling files, but those are independent. No new test is really needed. An existing comparison of the written output for each symmetry, including the empty case, would confirm nothing changed.